The weapon-trial popup and the diamond-for-ads popup both show their rewarded ad by calling a static helper on the death screen, `DieLayer.ShowRewardAd`. That makes unrelated popups depend on the death screen for a shared flow. I want any popup to be able to show a rewarded ad with a tag and a completion callback without reaching into `DieLayer`. Ad tags and reward behaviour must stay exactly as they are. While in these files, the lazy-lookup properties in the popup panels should be made easier to read.

Today `OnTryBtnClicked` in the trial popup calls `DieLayer.ShowRewardAd` with `GameManager.eAdsTag.ad_reward_game_trial` and a callback that runs `Finish(mOnTry)`. `DiamondAdsLayer.OnAdsBtnClicked` does the same with its `mAdsTag` and a callback that grants diamonds and plays a sound. Neither popup has anything to do with the death screen; it just happens to hold the helper. So these popups are coupled to `DieLayer`, and any change there could break ad flows elsewhere.

Both classes derive from `PopupPanel`, so the natural place for the rewarded-ad call is the popup side, where a panel can call `ShowRewardAd` directly. I'd rather do that than give each popup its own copy, which would duplicate the ad plumbing. Inside `TrialLayer` and `DiamondAdsLayer` the call then becomes an unqualified `ShowRewardAd` with the same arguments. The tags stay the same, and the callbacks still run only where they ran before. `DieLayer` itself probably still needs the behaviour, so I have to check that its own call sites resolve to the shared version and that any other caller of `DieLayer.ShowRewardAd` in the project is updated or still compiles. I also need to check for a name clash or hiding warning if `DieLayer` keeps a static member with the same name.

The lazy-lookup getters in `TrialLayer` and the other popups (`NewWeaponLayer`, `ChallengePanel`, `RewardBox`, `SigninPanel`, `DiamondAdsLayer`) cram the null check and the `FindGameObjectByNameInAllChildren` lookup onto one line. I'll split them so the assignment sits on its own line. This changes layout only, not behaviour. A test should pin down two things. Tapping `TryBtn` must request an ad with `ad_reward_game_trial` and invoke `Finish(mOnTry)` only after the reward completes. The diamond popup must still use `mAdsTag` and grant its reward on completion.